Photos taken with the Android camera come out wrong or crash after capture. When the captured bitmap is rotated or mirrored upright, the crop size comes from decode option values that may not match the decoded bitmap's real size. That breaks rotation or throws. Capture also fails outright when no capture option has been set on the camera fragment. Capture should produce an upright image every time and work with sensible defaults when no option is given.

Right now, after decoding the JPEG with BitmapFactory using an InSampleSize capped at 4, the code builds a rotation or flip matrix and calls Bitmap.CreateBitmap with realWidth and realHeight. The comment there claims those come from the options and reflect the decoded size, but that is the doubtful part. If they describe the unsampled or pre-rotation dimensions, the source rectangle can exceed the bitmap's bounds, which makes CreateBitmap throw, or it crops the wrong area. The bitmap itself knows its true decoded size. So I'll pass bmp.Width and bmp.Height and let the matrix, which already pivots its mirror scale on those same dimensions, handle turning it upright. I'll leave realWidth and realHeight alone wherever else they are used, though their other uses probably still need a look.

Separately, _cameraFragment.CaptureOption is dereferenced directly for Quantity and InSampleSize, so a null option crashes capture. I'll use null-conditional access with defaults: quality 100, which stays within the existing Math.Min(100, …) cap, and sample size 1, meaning no downsampling. A test should cover a null CaptureOption and a sample size above 1 combined with a 90-degree rotation, and check that no exception is thrown and the output dimensions equal the decoded size swapped.